The setup code that gives each fruit its knife references is long and hard to scan. For every entry in `v.oneFruit`, and for `v.twoFruit` and `v.threeFruit`, it sets `knife`, `knifeTriggerPos` and `knifePos` in separate statements, some of them chained. I want this block shorter and more uniform, so it is clear that every fruit gets the same three values. Behaviour should stay exactly the same.

Right now the method stores `v.dragForKnife.transform` in a local. It then loops over `v.oneFruit` and sets `knife`, `knifeTriggerPos` and `knifePos` on each fruit in three statements. After the loop it sets the same three fields on `twoFruit` and `threeFruit` using chained assignments like `a = b = value`. The values are the same everywhere: the drag knife's transform, its `triggerPos`, and `v.knifePos`. That `v.knifePos` gets its position set to (5, 3) a few lines earlier. The spread-out form hides how uniform this is, and the chained assignments read differently from the loop body.

I'll use tuple deconstruction. I capture the transform and trigger position together as `knife` and `tip`. Then each target gets one tuple assignment of `(knife, tip, v.knifePos)`: inside the loop for each one-fruit, and on its own line for each of the other two fruits. I could write a helper method that takes a fruit, but the one-fruit and the multi-fruit types probably differ. A helper would then need overloads or a shared interface, which costs more than it saves. Tuple assignment works on fields and settable properties alike, so the member kinds shouldn't matter. I still need to check that the project's C# language version supports tuple syntax. Evaluation order doesn't matter here, because every value is read before any field is written. A quick check in the scene should confirm that each fruit still references the same knife, trigger and position objects.